The extra cannon's Update searches for the closest ball up to three times per frame. One search is for the fire check, one for the rotation check, and one for the aim direction. This wastes work every frame. The cannon should do a single lookup per frame and behave exactly as it does now.

Right now Update calls FindClosestBall() in the fire condition, again in the rotating condition, and once more to get the ball's position for the aim direction. Each call probably scans all balls in the scene, so the cost grows with the ball count and is paid up to three times per frame. There is also a small risk: the null check and the later dereference are separate calls, so they could in principle see different results.

I'll call FindClosestBall() once at the top of Update, store the result in a local, and reuse it for both checks and the direction calculation. Caching it in a field would keep it across frames, which would leave it stale after balls move or get destroyed, so a per-frame local is the right scope. The null guards stay in place, so the case with no balls behaves as before. One difference is that the lookup now runs even when neither active nor rotating is true, which costs one more lookup than before in that case. A test should check that the cannon still aims at and fires toward the nearest ball, and does nothing when no ball exists.